Decoding a DXT1 texture block in three-colour mode, where the first colour is below the second, renders the pixels that use index 3 as opaque. In DXT1 those pixels are meant to be transparent, so such textures show wrong, solid pixels where holes should be.

The pixel loop in the DXT decoder writes each texel from color1 through color4 according to its two-bit index, and it always takes the alpha from alpha[y,x]. For DXT1 that alpha is probably opaque everywhere, so index 3 comes out solid even in three-colour mode. There, color3 is the midpoint of the two endpoints and color4 should carry no coverage. The palette setup marks three-colour mode by setting color3's top byte, so the simplest fix reads that byte at the point where pixels are written. When it is non-zero, index 3 gets alpha 0. Otherwise the per-pixel alpha is kept, which leaves four-colour DXT1 and DXT3/DXT5 paths as they are. I still need to confirm that the DXT3/5 palette setup never sets color3's top byte. If it did, it would wrongly blank index 3 there.

The test builds a one-mip 4×4 TXTR whose block has colour 0 as 0x0000 and colour 1 as 0xFFFF. It then fills all indices with 0xFF, so every texel is index 3. It asserts that pixel (3,3) has alpha 0. Colour 0 being below colour 1 is what puts the block in three-colour mode.